After a stage is won, the battle test stops at the win and never checks what follows. Today the reward window cannot even initialise, so a cleared stage never reports its result to the server, never credits the gold, experience and items, and the player cannot get back to the lobby. The test should cover the whole end of a stage: the reward is shown and credited, and confirming it returns to the lobby.

The battle test now enters the level, checks the dungeon's round layout, fights until the manager's result is Win, and asserts the round and kill count. Only after that does it check the drop manager's money and item counts. Those counts come from the enter reply, though, so they belong next to the other post-enter checks, before the fight starts. I'll move them there and use the end of the test for the reward flow.

UIBattleReward's Initialize and Init both throw NotImplementedException, so the reward screen is probably the blocker. It is getting labels for rank, gold, experience and items, plus an OK button. The button starts hidden and becomes active only once the fighting/clearinstance answer has arrived and the reward has been credited. The visible OK button is therefore the signal the test should wait for. Waiting only for the window to exist would race the server reply. Tapping the button runs the onFinished callback.

After the Win, I record MainPlayer's Coin and run until a UIBattleReward exists with its OKBtn active. Then I assert that GoldLabel reads "100" and ExpLabel reads "30", that RankLabel is non-empty (it shows one '*' per star, so I don't pin the exact count), and that Coin grew by exactly 100. Last, I tap "<reward name>/OKBtn" and run until LobbyScene3D is loaded and UILobby.Instance is set. This covers the server round trip, the crediting, and the exit in one path. The skip flag isn't covered.